The endpoint that takes a technician out of a merchant's team (GetUsersextFlagid with a unionId) should refuse a caller who has nothing to do with that team, and leave the technician's team membership and status untouched. A test should lock this in.

The existing test sets up a merchant and a technician, shows the technician in the merchant's GetUsersextFlag lists, and then has the technician call GetUsersextFlagid with no arguments to leave the team. The unionId form is meant to act on another user, and probably only the team owner should be able to use it. I want to confirm that a brand-new user from Site.NewUser() passing tech.Id is turned away. The action itself probably still needs a look to check who the caller is relative to the target, or it needs a fix so it does.

The test should pin down two things: the response code is 500, and the technician's Status in Users is still 40. Checking the row matters because an error code alone would not prove that nothing was written. I place these checks before the technician's own successful leave. That way the team still exists, and the merchant's lists asserted just before stay meaningful.